Highlighting the current campaign level in the play page can misbehave. It can fail or hit the wrong cell when the selected level pack cell is missing or shows a different pack than the selected pack index. The highlight should only appear on a cell that actually displays the selected pack.

UpdateCampaignLevelHighlight checks that LevelContext.Instance.level is set, that _selectedLevelPackIndex is set, and that the pack's levelIds contain the current level id. It then calls _selectedLevelPackCell.HighlightLevelIndex. It never checks _selectedLevelPackCell. If the cell is null, this throws. Since this class is an IEnhancedScrollerDelegate, cells are probably recycled, so the cell reference may also now show a different pack than _selectedLevelPackIndex. In that case the highlight index would land in the wrong pack's row.

I add two guards to the existing condition: _selectedLevelPackCell must be non-null, and its levelPackIndex must equal _selectedLevelPackIndex. I compare by reference because both appear to refer to the same pack index object. When either guard fails, the method simply skips highlighting. Resolving the right cell is probably left to whatever sets _selectedLevelPackCell. A test should cover a null cell, a cell bound to another pack, and the normal matching case where the level's index is highlighted.